The designer tests and the print tests each set up a design the same way. They open the main window, choose a design type, type 7 MHz and a second value, and run one tick. The print tests keep their own private helper for these steps, and the designer tests spell them out by hand in every test. The steps should live in one shared place that both test classes use. Setup would then stay consistent, and a change to how a design is prepared happens only once.

In the designer tests, StandardDesignAt7MHz, OffCentreFedDesignClampsFeedPointTo49 and CoaxialDesignClampsVelocityFactorTo99 each call OpenDesigner, set txtFrequency to "7", and call Tick. The OCF and coax tests also click a toolbar button and set txtParameter2 first. The standard test does not click tsbtnSTD, so it probably relies on standard being the default. The print tests wrap the same sequence in a private DesignedSheet, which also asserts tsbtnPrint.Enabled before drawing. This is duplication across two classes, with a small difference between them.

I'll add a shared helper next to OpenDesigner and Tick in the DesignerHost module. It takes a button selector and the second parameter, performs the steps, and returns the form. The print-specific part, asserting the print button is enabled, belongs in DrawSheet rather than in the shared helper. DesignedSheet can then go, and the print tests become DrawSheet(OpenDesign(...), handler). Keeping DesignedSheet as a thin wrapper would still leave the designer tests duplicating the setup, so that option is weaker.

The standard test now explicitly clicks tsbtnSTD and sets txtParameter2 to an empty string. I expect the standard design to ignore the second parameter, so the expected 66' 9.26" and 33' 4.63" should still hold, but I'll confirm the click doesn't reset anything. The clamp tests keep their inputs of "25" and "66" and their assertions unchanged. The tests themselves pin the behaviour, and no new test is needed.